Closing a panel can fail and leave the panel stuck in the main window. If a panel has no content, the lookup that finds the panel to close throws. If disposing a panel's view model throws, the panel is never removed. Closing should always remove the matching panel, even when its content is missing or its cleanup fails.

The close handler loops over Model.Panels. For each one it compares Content.GetType() with e.ViewType, and it also checks Motor and HashCode. When several match, the last one is kept as the index. A panel whose Content is null makes GetType() throw, so the whole close stops, even if that panel is not the target. I use a null-conditional call there. A null Content then just fails to match e.ViewType, assuming the ViewType a close request carries is never null, which I still need to confirm. After the match, the code takes the UserControl's DataContext, disposes it as an IPanel, and then calls RemoveAt. If Dispose throws, RemoveAt is skipped and a dead panel stays on screen.

I put the dispose in try and the removal in finally. That way the exception still reaches the caller and is not hidden, but the panel is always removed. A catch that swallows the error would lose diagnostics, so I do not use one. Calling RemoveAt before Dispose would change the ordering the comment relies on: the view model should release its resources before the view is detached. The forced collection after RemoveAt will not run if Dispose throws, which is acceptable. Tests should cover a Panels list holding a null-content entry next to the target, and a view model whose Dispose throws. In the second case the exception should still surface and the panel should still be gone.